The skills screen and the fights break if they are reached before the village has been visited. The player's skill lists start empty, so these screens find no skill slots. Every skill slot should exist from the start, whichever screen comes first.

Right now UserData starts usingSkills, skilled, skillP and skillProficiency as empty lists. The comment I'm adding notes that Level.Start pads them in the village, one entry per skill slot. Any screen that indexes them up to MaxSkills before that runs will find no slot. ChangeSkills now fills its slots and bag in Start and, on ButtonLeave, reads UsingSkills[i] and SkillP[i] for every i below MaxSkills. The new Base_Hero_Skill scene builds one set of labels and buttons per slot. So those lists need all their entries up front.

I'm seeding each list with three entries. The empty-slot values are 0 for usingSkills, skillP and skillProficiency, and -1 for skilled. The count has to match MaxSkills, and I should check that it is three. The padding in Level.Start probably still needs a look, so it neither appends a second set nor depends on the lists being empty. A test should load the skills screen first and check that every slot reads its default and that leaving sends a value for each slot.